Every handler in this form computes the elapsed time for the status bar by dividing a tick difference by a hand-typed 10000000.0. Other parts of the program do the same with 10000000, 10000 and 10000L. Nothing ties these literals to what a tick is, and one dropped zero would silently make the displayed time wrong by a factor of ten. I want every tick-to-seconds and tick-to-milliseconds conversion to say what it means rather than carry a bare number. The "F2" seconds readout should keep showing the same values it shows today.

Each command handler in this form follows the same pattern. It records a start tick in dStart. When it reaches the ErrorProc label, which is also where the error path lands, it computes dEnd as (DateTime.Now.Ticks - dStart) / 10000000.0. It then writes dEnd.ToString("F2") plus "s" into toolStripStatusTime, closes RS232, and sets the progress bar to 3 just before. The literal appears in twelve nearly identical blocks. Its meaning, 100 ns ticks and ten million per second, is only explained by a comment somewhere else in the project.

The problem is not a wrong result today. The number carries no meaning, and the same conversion is written four ways across the project: 10000000.0, 10000000, 10000 and 10000L. I plan to replace each one with the framework's named constants, TimeSpan.TicksPerSecond for seconds and TimeSpan.TicksPerMillisecond for the millisecond counters in the RS232 and Jack helpers. I prefer that over a private constant in this form. The framework already defines the value, and a local constant would still need the same comment to explain it. Switching to TimeSpan.FromTicks(...).TotalSeconds would also work, but it reshapes twelve expressions for no gain. Keeping the expression shape means every block changes identically and is easy to review.

The edge case I have to check is division type. The current divisor is a double literal, so the division is floating-point whatever type dStart has. TimeSpan.TicksPerSecond is a long constant. If dStart is a long, the expression becomes long divided by long, which truncates to whole seconds before it is assigned to dEnd, and "F2" would then always print ".00". If dStart is a double, the subtraction is already double and nothing changes. Before I commit, I need to confirm the declared types of dStart and dEnd in each handler. If dStart turns out to be integral, I should cast the numerator or divisor to double so the two-decimal readout keeps its fractions. In one other handler a (long) cast on dStart goes away, which suggests dStart is probably floating there. I should not assume the same for this form without looking.

The millisecond call sites wrap the result in an (int) cast. Those were already integer division by 10000 or 10000L, and TicksPerMillisecond is also 10000 as a long. Their arithmetic is unchanged, including the deliberate wraparound that CalTick_ms and the WaitRxEnd loops depend on. A few seconds-based sites elsewhere already divided by the integer 10000000, so they were already whole-second divisions. Swapping in the constant keeps them as they are, and I am not changing their precision as part of this.

Everything else stays as it is. That includes the ErrorProc flow, the PortClose calls, the status text format and the progress bar updates. I should search the whole solution for remaining occurrences of 10000000 and 10000 so no conversion is left as a literal, and I should keep the explanatory comments consistent with the new wording.

A test should hold the tick arithmetic steady. A tick difference of 25,000,000 must still display as "2.50s", and one of 12,345,678 must show "1.23s" rather than "1.00s". That second case is what would catch accidental integer truncation in any handler whose start value is a long. For the millisecond helpers, a test should check that CalTick_ms still returns the same elapsed value across the int wrap as it does now.